When the chunked removal of an inherited attribute from child elements stops partway, for example because one chunk throws, the rule trigger is left switched off and the attribute is never marked as not inherited. The rule trigger should always come back on, and the attribute should be marked as not inherited, however the chunk loop ends.

Right now the task calls rulesService.SetUpdateRuleTrigger(false), runs the loop over iterations, and only after the loop completes does it set Data.Stage, call defService.SetAttributeAsNotInherited(data.PropertyId, data.DefinitionId), and turn the trigger back on. An exception from any chunk skips all of that. The trigger then stays off after the task, and the definition keeps treating the attribute as inherited even though some children have already had it removed. I'll wrap the loop in try/finally and move the trigger re-enable, the stage text and the not-inherited call into the finally block. I restore the trigger first, so a failure in SetAttributeAsNotInherited still leaves it on. The exception itself should keep propagating, so I won't add a catch. The comments need rewording, since they say the trigger comes back on only after the last chunk.

Marking the attribute as not inherited after a partial removal is intended here. The wanted outcome is that it happens however the loop ends, not only after a full run. A test should make a chunk throw and then check that SetUpdateRuleTrigger(true) and SetAttributeAsNotInherited were both called, and that the exception still reached the caller. A second test should make SetAttributeAsNotInherited throw and confirm the trigger was re-enabled before it.